The refund slip (退货单) should be pinned down more tightly. Each returned item should read as name/barcode, then a line with negative quantity and unit and a negative amount. 实收 should appear exactly once, on its own line under the cashier, and not in the padded totals block. Then the slip visibly adds up to the refund.

Today the refund-slip test only checks that "可口可乐500ml" appears somewhere in the text, along with the (退货单) header, 关联单号 and "现金支付:-3.00". A slip could pass with the product line laid out wrongly, the quantity sign lost, or 实收 printed twice. I want the test to assert whole lines. The name line should be exactly "可口可乐500ml/6901234567890". Some line should start (after trimming) with "-1/瓶" and end with "-3.00". "实收：-3.00" should be a line of its own. I split on '\n' so a match inside another line doesn't count.

The trickier part is 实收. The totals block pads label and value apart, so I reject any line starting with "实收：" that contains a double space. That keeps 实收 out of the padded totals block, though nothing counts how often it appears or checks that it sits under the cashier. If the refund layout still puts 实收 among the totals, it probably needs adjusting too; that needs a look in the printing code.